The event provider's unadvise-and-release logic lives only inside its finalizer, and its comment claims Dispose reaches it through Object.Finalize. Other code cannot call this cleanup directly. The teardown should be callable from ordinary code, and the documentation should say accurately when it runs.

Today the body of ~_DEpadInkEvents_EventProvider does all the work. It takes the instance lock with a lockTaken flag, unadvises every listed sink, releases the connection point, and swallows any failure. Its summary says that Dispose reaches it through Object.Finalize. That wording ties the cleanup to the finalizer and gives no other path to it. I want the same body in a private method, ReleaseEventSinks, with the finalizer reduced to a single call to it. That way a Dispose path can probably share the logic rather than copy it.

The swallow-everything behavior stays. The method still runs on the finalizer thread, where an exception would end the process. I'm moving the summary onto the method and rewording it so it no longer claims the finalizer is the only way in. The fields are still left as they are. That means a second call after an explicit release needs a look. I'm not checking here whether anything yet calls the method besides the finalizer.